Voiding a whole document or deleting selected rows from the grid can fail when the grid's data source lacks the column the action needs, the document code for voiding or the row ID for deleting. In that case the action should simply do nothing rather than error.

Both handlers first confirm with BizMessage.ShowQuestion. They then take the selected rows from grdList through GetSelectRowList and return early only when that list is null or empty. After that they loop over the rows and build a list of IDs. The void handler probably reads c_Code from each row, and the delete handler probably reads ID. If DataSource was loaded without that column, for example from a different query shape or an empty result, the indexer throws inside the loop. The guard only checks the selection, not whether the column exists.

I will extend the existing early-return condition in each handler with a check on DataSource.Columns.Contains: "c_Code" for voiding and "ID" for deleting. That keeps the fix local and matches the existing guard style, and it is better than wrapping the loop in a try/catch. The return stays silent, like the empty-selection case. The user has still confirmed the prompt first, which is acceptable.

I should check that the loops really use those column names. A test should confirm that each action is a no-op, with no exception, when its column is missing, and unchanged when it is present.